When a reply ends in a raw JSON object that holds nested objects, ExtractChatPortion does not find the payload and returns the whole reply as chat text. Something like "Done. {\"code\": ..., \"inputs\": [{\"name\": \"a\"}]}" should come back as the chat "Done." plus that object as JSON. Today such replies lose their actionable payload.

Today the method takes the last '{' in the text, cuts the suffix from there, and tries to deserialise it. If that works, the suffix becomes the JSON and the text before it, trimmed, is the chat. If it fails, the whole string is returned as chat. With a nested object the last brace opens the innermost one, so the suffix carries extra closing braces and never parses. Braces inside string values, such as "if (a) { b(); }" inside a code field, cause the same failure.

I'll keep the same parse check but walk back through the '{' positions, from the last to the first. The first suffix that deserialises is the outermost trailing object. Only when no position works does the whole string come back as chat. An inner suffix that happens to parse could be picked too early, but only if the text after it is itself a complete object, which seems an acceptable risk. Index 0 has to stop the loop cleanly and not call LastIndexOf with -1. A test should take a raw reply whose nested object also holds braces inside a string value and check that the chat and the JSON come out as expected.